The EFP totalers and validators still pull SourceWorkspaceType and SubmissionType from the separate DataProvider.Types and Syvetix.Types.EFileCreator namespaces. They should rely only on the types the EFP code itself resolves, so these files stop depending on those outside namespaces.

This totaler imports DataProvider.Types and Syvetix.Types.EFileCreator. It skips the annual payments total for the DMF workspace by comparing against the fully qualified DataProvider.Types.SourceWorkspaceType.DMF. The EFP interfaces for totalers and validators take SubmissionType and SourceWorkspaceType with only System, System.Collections.Generic and EFPWebServiceSpace imported. So those types probably now resolve from Syvetix.EFP or EFPWebServiceSpace. Keeping the old imports risks ambiguous references, or ties this file to the wrong enum.

I will drop both using directives. I will also shorten the check to SourceWorkspaceType.DMF so it binds to the type the EFP code resolves. I could keep a namespace alias instead, but that would keep the outside dependency I am trying to remove. The same edit goes into the sibling totaler and validator files. I still need to confirm that DMF exists on the resolved enum. A test should check that a DMF source adds no "Annual State & Local Payments Made" total, and that any other source still adds it.